When an elite level is scheduled while the level queue is empty or short, as it is in the test level, inserting it at its delay index fails because the index runs past the end of the queue. The elite level should instead be queued, becoming the next level when the queue is empty, so scheduling never breaks.

In GameData, the scheduling code works out a delay, which may be capped by bossLevelCounter when that is non-negative. It then calls LevelQueue.Insert(delay, levelSetting) and treats the delay as the queue index, where 0 means the next level entered. Nothing checks that delay against LevelQueue.Count. If the queue holds fewer entries than the delay, and in the test level it holds none, the insert index is out of range and the elite level is never queued. I'll clamp the index with Mathf.Min(delay, LevelQueue.Count) so an over-long delay just appends to the end. I prefer that to dropping the level or padding the queue, because the level still appears and the normal queue order is unchanged.

For the test, I'll add a scenario to the existing elite test. It enters the test level, places an item from UIPanel_Items (probably the one that schedules an elite level), and advances. Then I'll assert that the UI item at index 0 shows the Level_Level_Elite icon. That pins down that an empty queue makes the elite level the next one.